The Mesh setter logic blocks, such as MeshboundsSet, carry a misspelled local `MeshRefererence` and an opaque flag `__mysteriousTempalteBoolean0`. That makes them hard to read and maintain. Rename these locals to clear, correctly spelled names across all the setter blocks, with no change in behaviour.

Right now the method casts `MeshIn.Value` with `as Mesh` into `MeshRefererence`, which is misspelled, and stores the null check in `MeshReferenceIsNotNull`. If that flag is false it fires the "Error" trigger. Otherwise it compares the flag against `__mysteriousTempalteBoolean0`, which is always true, then assigns `bounds` from `boundsIn.Value`, copies the mesh to `MeshOut.Value`, and fires the default trigger. The names are the only problem. The flag's purpose is unclear from its name, and the misspelling repeats in every sibling setter (colors, colors32, uv1, uv2, triangles, name), so I rename the locals in all of them together and keep them consistent.

I'm calling the flag `expected` and the mesh `MeshReference`, which matches the spelling of `MeshReferenceIsNotNull`. I'm leaving the redundant `else if` comparison in place and not collapsing it to a plain `else`, so the control flow stays exactly as it is. These are locals, so nothing outside the method is affected. A test should confirm that a null or non-Mesh input still reaches "Error", and that a valid mesh gets its bounds set and is passed to `MeshOut`.